The financial period closing forms pass bare numbers to the web service to say which period type they work on. This form uses 1 for the monthly period, and the weekly form uses 2. Nothing at the call sites says what these numbers mean. Someone reading or editing the code has to remember the mapping, and a slip could close the wrong kind of period. The calls should say plainly that this form handles monthly periods.

Right now this form calls GetPreviousPeriod(1) to load the previous period into the date and description editors. It then calls CloseFinancialPeriod with the same literal 1. It does this on the first call, which passes maxStepsPerCall, and on every resumed call that passes result.NextStep and result.Timeout. The comments already say the period type must be the same on every call, and that is three separate copies of a magic number. The weekly form mirrors this with 2. Probably there is a PeriodType enum with Monthly and Weekly members that matches these values on the server. I plan to replace each literal with (int)PeriodType.Monthly here and (int)PeriodType.Weekly in the weekly form. The proxy methods take an int, so a cast at the call site keeps the web service contract unchanged. Changing the proxy signatures would ripple into the service layer.

The one real risk is the mapping. Monthly has to equal 1 and Weekly has to equal 2. If the enum declares them in another order or has implicit values starting at 0, the cast silently sends the wrong type. I need to check the enum definition before relying on it. A small test should assert that (int)PeriodType.Monthly is 1 and (int)PeriodType.Weekly is 2, so a reordering of the enum can't quietly change what each form closes. The behaviour of both forms should otherwise stay exactly the same.